Several things go wrong when dragging or drawing in the scheduler, mostly in right-to-left layouts.

In a right-to-left timeline week, the header's days, dates and times are still laid out from the left. A booking at Wednesday 00:00 sits at the right edge, but the header above it names a different day and time.

In a right-to-left week with resources side by side, releasing a booking past the left end of the blocks should keep it on the last day of the last resource, but it does not.

Dragging a booking that starts off the hour, such as 12:10, by exactly an hour should keep its minutes.

The timeline header drawing places each slot at i * slotWidth - left and each day's name and date at that same x, with a width of daySlots * slotWidth. This is correct left to right. When SchedulerViewInfo.IsRTLLayout is set, though, the appointment pieces and tap handling already count slots from the right, and the header still counts from the left. A right-to-left timeline therefore shows Wednesday 00:00 at the page's right edge while the header there belongs to the last slot. I will mirror the slot index, so slot i goes to slots - i - 1, which puts the time labels under the pieces. The day band needs its own x. It spans daySlots slots, so its left edge right to left is at slots - i - daySlots, not at the mirrored single slot. For that reason I keep a separate day x rather than reusing the slot x.

For drops in the horizontal resource view, the dragging point is clamped to 0 through viewWidth - 1 before the resource and column are looked up. The intent is that a release past the blocks lands on the nearest block's day and resource. Right to left, the x is mirrored later, so 0 becomes the full width, which lies just past the last block. A release beyond the left end then probably resolves past the last column instead of onto Cleo's Saturday. Raising the lower bound to 1 keeps the mirrored value inside the last block. I prefer this to adding an RTL branch to the clamp, because 1 is just as valid a "nearest" point left to right. The upper bound of viewWidth - 1 already follows the same reasoning, and a comment should say why the bound is 1.

The drop time is built as currentDate.AddHours(startHour.Hours).AddMinutes(startHour.Minutes). That keeps only the whole-minute component. If the pixel-to-time arithmetic yields something a hair under a whole minute, such as 13:09:59.99, the booking lands a minute early. I suspect this is what happens to an off-the-hour booking like 12:10, since a grab offset of 10 and 1.2 minutes per pixel give fractional intermediate values. I will add Math.Floor(startHour.TotalMinutes + 1e-6) minutes instead. This still truncates to the minute, which is intended, but it absorbs floating error. It also covers days past 24 hours that the component form would mishandle. I do not want to round to the nearest minute, because that could move a genuine 12:10:40 to 12:11 and change snapping behaviour elsewhere.

Edge cases follow from these changes. The epsilon is tiny, so a true value just below a minute boundary is not pushed over unless it sits within 1e-6 minutes. A negative move, two hours up in the day view, has to behave the same as a positive one. The header fix applies only to the timeline drawing path, so other views are unaffected.

The tests should pin all three fixes. A Wednesday 12:10 booking grabbed 10 below its top and moved 50 down in the week must land on 13:10, and moved 100 up in the day it must land on 10:10. Both expectations can be written as the start plus moved * 1.2 minutes. In a right-to-left Amara/Bram/Cleo week, Amara's booking released at x = -60 must end up on Saturday 8th 11:00 with resource "C". For the timeline set right to left and back again, the stand-up's right end stays at 700 or 50. The header texts above the stand-up's left edge, within the top 80, must read "Wed 5 12:00 AM" in both directions.

The comment above the flow-direction test also needs updating, so that it records that the header's dates and times read from the right.